The GX2009 device class still refers to the end-of-transmission character by its old name, while the shared communication code and the GX2003 device now use a single common name for the protocol control characters. GX2009 is now out of step with the rest of the project and will probably stop building once the old name is retired. Every GX2009 command exchange should use the same shared end-of-transmission definition as the other devices. What goes on the wire must stay exactly as it is now, so existing GX2009 hardware keeps communicating without any change in behaviour.

Today every command in this class except the block read goes through MakeCmdStrAndSendCmdStr with the arguments cmd, subcmd and data, then an end string, then RetBin, then 10. The end string is always CHR_EOT. That covers the single "R" reads, the "W" writes, and the retry loops that resend the same command while a counter (cntTry) tracks the attempts. The block read works differently. It sends the offset as six decimal digits, so offset 1024 goes out as "001024", and it calls SendStrReceiveBin, which also gets CHR_EOT as its end string. So this one constant decides how every frame from this class ends, and how it expects the reply to be terminated.

The project is consolidating the protocol control characters in BaseCommunication, where SUBS and COMMA are already Protected Const values of type Char. GX2003 is moving from CTL_EOT and CTL_ACK to plain EOT and ACK, and from GRD_SUCCESS and ErrorCode to EnumErrorCode. Its frame builder now concatenates STX and ETX directly, without wrapping them in Chr(). GX2009 still uses its own CHR_ prefix. Once the old aliases go away, this class probably will not compile. Even if it does compile, two names for one byte is the kind of drift that lets the devices disagree quietly.

I will point every call at the shared EOT and leave the rest of each call unchanged. I considered two alternatives. One is to keep CHR_EOT as a local alias of EOT, but that keeps the duplication this cleanup is meant to remove. The other is to write Chr(4) inline, the way GX2003 writes Chr(23) for its multi-block reads. That works for a one-off terminator, but EOT is used in dozens of places here and should have a name. A bulk rename is also the smallest possible edit: the command letters, the data, the final argument of 10 and the "If ret <> 0" checks all stay as they are. I am deliberately not converting the numeric return checks to EnumErrorCode in this pass. That would be a separate change, even though ERROR_SUCCESS is 0.

There is a possible type difference. EOT is probably a Char like its neighbours in BaseCommunication, while CHR_EOT may have been a String. VB widens a Char to a String without complaint, even under Option Strict, so passing it as an end-string parameter should be fine. I still need to check the parameter types of MakeCmdStrAndSendCmdStr and SendStrReceiveBin in this class. I also need to check any code that concatenates or compares the end string, for example a Right(..., 1) test against a reply, to make sure it behaves the same with a Char.

Beyond the calls themselves, I need to search the rest of the file for other CHR_ names, such as an ACK or NAK used when parsing replies, and for any remaining CHR_EOT that is not an argument. Those should move to the shared names at the same time, so the class does not end up half converted. Where the old constants were declared, whether in this class or in a module, they can probably go once nothing refers to them. I need to confirm that before deleting anything.

A test should confirm that nothing observable changes. For a representative "R" read, a "W" write and one block-read step at offset 1024, the frame handed to the port should be byte-for-byte identical to what it is today, and it should end with the 0x04 terminator. A reply ending in EOT should still be accepted with the same return code. A build with the old aliases removed should succeed, which proves no reference was missed.